The test file in FenteTra.Tests labels its tests with comments such as "Job 1" through "Job 9". These numbers refer to a work list that a reader of the tests does not have, so they tell nobody anything. They are also out of order: Job 9 comes before Job 7 and Job 8. Where a comment does carry a real point, such as a response that does not parse dropping the session, that point sits behind the job number. The comments should say only what is true of the test itself, so the file reads clearly without outside context.

Nine test groups in this file have a comment of the form "// Job N." in front of them. A few add a clause after a colon or comma. "Job 1" says a response that does not parse drops the session. "Job 4" says an engine that changes nothing gives back exactly what it was handed. "Job 7" says whichever kind of agent goes last releases the sinks. The rest, Jobs 2, 3, 5, 6, 8 and 9, are bare numbers sitting above tests whose names already describe them: EndOfDataTakesBackTheEnginesMessageAndProperties, DisconnectTellsTheEngineToQuit, RoutedMessageTakesBackTheEnginesMessageWithoutPropertyHeaders, GetHeaderGivesTheFirstHeaderWithExactlyThatName, MelmetoAssemblyIsLoadedFromTheInstallDirectoryInTheRegistry, and the Theory whose data rows are 0 and 2. The numbering points to something outside the code, and the file order (9 before 7 and 8) shows it no longer tracks anything.

I could renumber the comments or expand each one into a description. Renumbering keeps the outside reference, which is the actual problem. Writing new prose over tests whose names already say what they check would only add noise. So I delete the bare "Job N." lines outright. For the three comments that carry real content, I keep the content, drop the job prefix, and capitalize the remaining sentence. Those three state a rule or intent that the test name alone does not fully give: the parse-failure rule, the identity round-trip, and the last-agent-releases detail.

This touches comments only. No attribute, InlineData row, assertion or method body changes, so the tests behave exactly as before, and no other file needs changing. The only thing to check is that each removal takes just the comment line and leaves the blank line before the [Fact] or [Theory] attribute intact, so the file still compiles and the layout stays consistent. No new test is needed, since behaviour does not change.